Ecoline's corporation ability is supposed to let the player turn plants into a greenery tile for 7 plants instead of the usual amount. Nothing in the test suite checks this discount, so a regression in how passive effects feed into conversion costs would go unnoticed. A regression test for it is wanted.

The change needed here is only a test. It sits alongside the other solo-game tests such as MilestonesAndAwards. I want to prove that once Ecoline's first effect is active for a player, GetPlayerConversionCost for plants returns 7. I'll start a solo game with StartSoloGame and look up Ecoline through CorporationDataSet.GetDataInfoByCorporationType. I'll build its first effect as a PlayerPassiveEffect for player 1, using a CardID of -1 because a corporation is not a card. Then I'll add it to the board's PassiveEffectBank and call Initialize.

I'm attaching the effect directly rather than playing the corporation through a full setup flow. That keeps the test focused on the cost modification and avoids dependence on corporation selection. It does assume Effects[0] is the plant-cost effect, so I still need to check that against the Ecoline data. The assertion pins the exact value 7. If the base cost or the discount changes, the test should fail on purpose.